Once the game type tabs are shown, changing the active game type does not move the tab highlight. Also, at startup the game type list can come up empty, because servers finish loading after the view first activates. The highlight should follow the active game type, and the tabs should appear once servers are available.

GameTypeItem is a plain class, and IsActive is an auto-property. When something flips IsActive on an item that is already bound, nothing tells the UI, so the tab keeps its old highlight. The fix is to implement INotifyPropertyChanged on the item and raise PropertyChanged from IsActive's setter, using a backing field. The other properties don't appear to change after creation, so I'm leaving them as auto-properties for now. I still need to check that the view actually binds the highlight to IsActive and not to a converted snapshot.

In GameTypeViewModel, LoadAvailableGameTypes runs only once, on activation. If no servers exist yet at that point, GameTypes stays empty. So I'll also subscribe to ServerChanged. When it reports a non-null server while GameTypes.Count is 0, I'll post the reload to the UI thread, because GameTypes is bound. The new handler has to be unsubscribed in the same dispose action as GameTypeChanged. Tests should cover two things: a PropertyChanged event for IsActive on each set, and a single reload when the list is empty, with no reload once it is filled.